Several files in this device model namespace each declare the same fields, STD_LockingState_1 and STD_SWOptionActiveOverview_1, among others. The model should declare each field once, so the build is clean. The dependency and refresh attributes that name these fields by string must still resolve.

This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject. The same pair is declared again in several other files in the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B namespace. Those files probably contribute to one partial class. If so, every repeat is a duplicate member and a compile error, and reflection-based lookup by name would be ambiguous anyway. I drop the copies here and leave one declaration elsewhere. I don't rename anything, because the doc comments warn that dependency and refresh attributes, STD_AccessCode_1 for example, name these fields by string, and a rename would break those references without a compiler error.

The same cleanup covers the other repeated fields, such as LocalUserLevel, the HBT_ fields, SU_Conductivity_1 and FLOW_MeasVarMonitoringSelector_1, plus the using directives that become unneeded. I still need to check which file keeps the surviving declaration of each field. The summary comments here now describe fields that no longer sit under them, so they probably need rewording or moving. A test should confirm the model builds and that every string named in a DependencyAttribute or refresh attribute resolves to exactly one field.